The RFID demo software has redundant expressions scattered around its request-building code. Examples are extra parentheses around BCC_calc calls before ToString("X2"), and ToString() called on values that are already strings. They add noise when reading the protocol code. The cleanup should leave behaviour exactly as it is.

In this file, two places build a request and append the checksum: one over array with length 10, the other over buffer with data_index. Both wrap the BCC_calc call in an extra pair of parentheses before formatting it as two hex digits. Method-call and member-access precedence already binds correctly without them, so they only make the line harder to read. I drop them and leave the arguments, the "X2" format and the order relative to the writes into array untouched. The comment notes that the BCC call must come after array[4] to array[6] are written.

The same tidy-up belongs in the sibling handlers. There I remove ToString() on strings assigned to txsend_textBox.Text, a doubled BackColor assignment, a redundant (byte) cast around Byte.Parse, and "0 + 0" in a Substring offset. None of these changes semantics. A test need only confirm the transmitted hex strings are byte-for-byte identical before and after.